Rounded rectangles and text labels on the field do not appear in this drawing path, although the main Render draws them. Any drill that contains them is drawn incomplete here, and the output no longer matches what the user sees on screen. Both object types should be drawn here the same way Render draws them: the same corner radius rule, the same centring and the same rotation.

The switch over enObjectType in this method handles shapes such as the pie, which it fills and then outlines unless LineStyle is None. It has no case for RoundRectangle or Text, so those objects are skipped silently. I mean to copy Render's conventions rather than invent new ones. For a RoundRectangle, StartAngle holds the corner radius, and a value of zero or below falls back to 2. I build a path with CreateRoundedRectanglePath from the rounded rFieldRect, fill it with oBrush, and outline it with oLinePen only when LineStyle isn't None, as the other shapes do. I should check that the helper is reachable from here and whether the path needs disposing.

For Text, BoxLeft and BoxTop are the centre point, offset by m_pFieldOffset. I measure the string and subtract half its size. When StartAngle is non-zero, I translate to the centre point, rotate, and draw at minus half the size. I call ResetTransform afterwards every time. That assumes the method sets no transform of its own on m_FieldDC, which I still need to confirm. A test should draw a rounded rectangle with radius 0 and then one with a positive radius, and draw unrotated and rotated text. It should compare the output against Render, including the outline when LineStyle is None.